On the PTZ control, if I press a direction on the pad and slide the pointer off it before letting go, the camera keeps moving. It stops only when I release over the pad. Leaving the pad while it is held should stop the camera, just like a release does.

The pad buttons run in pressure mode with the up/down type. A press raises the start event with a direction, and the pressure-up event is what makes PtzControl stop the camera. At present, raising that up event on release also depends on bEvaluate. The other handler clears m_bMouseDown, sets m_bButtonUp and calls UpdateVisibility, probably on leave, but it never raises the up event. So when the pointer leaves mid-press, nothing reports the end of the press. I will drop the bEvaluate gate and raise RaiseButtonPressureUpEvent from that handler too. I will post it through BeginInvoke, as the release path does, so both paths behave the same.

If a release follows a leave, stop can fire twice. Stopping should be harmless to repeat, but that still needs a look. The existing test should pin this down. After the release check, I will reset bStop, press oRight again and raise MouseLeave. Then I will pump messages with Application.DoEvents so the posted delegate runs, and assert that bStop is true. I will rename the test to match.